Some local names in this file make the code harder to read than it needs to be. In the skin-rebuild loop, the new renderer's object is called go2. In the head fallback, the clamped span is called span2. The material-array helper calls its result host, although it is just the per-slot material array. The names should say what each variable holds, to match the clearer naming now going into the rig code elsewhere. Behaviour must not change at all.

Right now the file uses three poor local names. Where a SkinnedMeshRenderer is rebuilt, the new GameObject is named go2. It takes old.name, is parented under root, and gets the new renderer. In the head-top fallback, span2 is yMax minus headCenter.y, clamped to between 0.08 and 0.8. It sets both headTop's vertical offset and headRadius, which is span2 times 0.42, clamped to between 0.06 and 0.3. In Materials, the output array is called host, which says nothing about what it holds. The numbered names suggest an earlier first variable that no longer exists.

I'm renaming go2 to skinGo, span2 to boundsSpan, and host to mats. Each is a plain local rename inside one method. The clamps, the 0.02 z offset, the slot count that still follows src.Length when a forced material is used, and the cache lookup all stay as they are. I'm not pulling the head-fallback constants out into named fields. That would be a wider change, and these numbers appear only here. I do need to check that each new name doesn't shadow or clash with another local or field in the same scope. In particular, Materials has a parameter named src and a loop local named copy, and neither conflicts with mats.

Since the behaviour should not change, the existing tests should still pass. A useful check is a head fallback where yMax is far above headCenter. It should give a span of 0.8 and a radius clamped to 0.3. Materials with a forced material should still return an array as long as the source.